The document explorer code carries a second, parallel set of operation-node helpers that is only kept alive for the check-in path built on the other PluginOperationNode and PluginStatus types. That path is going away. Its leftovers are a duplicate restrictions-dialog overload and a depth-first dependency sort that nothing else should need. They add confusion about which types are current and make future changes to the check-in and restrictions code harder. The explorer should build and behave the same without this duplicate path, and with only one restrictions-dialog entry point for plugin statuses.

Right now CopyUtils has two ShowRestrictions overloads taking a list of plugin statuses. The second is documented as having the same behaviour as the first, but for the other PluginStatus type. It collects a RestrictionReasonPair for each status whose Success is false and shows a RestrictionsDialog only when that list is non-empty. It turns the dialog into YesNo with the No-button configuration when listText is not empty, and returns true when the result is Cancel or No. Unlike the overload above it, it does not wrap the dialog in a using block. CopyUtils also has SortOperationNodes and AddOperationNode. Together they copy the list, clear it, and refill it depth-first so that children come before parents. AddOperationNode sets Processed before recursing and never resets it.

These helpers exist for one consumer, the pair of ExecuteCheckinUsingOperationNodes overloads. The second of those overloads calls CopyUtils.SortOperationNodes first and stores the list in m_filesList2. That whole check-in route, together with m_filesList2, is being taken out. Once it is gone, the sort helpers and the extra ShowRestrictions overload probably have no callers. I'd rather delete them than keep dead code that documents a second type hierarchy. I could make the leftover overload generic or give it a using block, but that would only polish something nobody calls. The first overload already covers the restrictions dialog.

I need to confirm that no other code calls SortOperationNodes, AddOperationNode or the PluginStatus-typed ShowRestrictions overload. The compiler will point out any remaining callers. I also need to check anything that relied on overload resolution picking the second ShowRestrictions, because a call site could silently bind to the surviving overload if the types convert. The related changes hint at type cleanup nearby. The circular-reference handler now filters its keys with OfType<PluginOperationNode>(), and the move code switches to var for the request wrapper results and drops the unused IExtensibility alias. I should check that those still compile against whichever PluginOperationNode and PluginStatus types remain.

There is one edge case to keep in mind. Because Processed is never reset, calling SortOperationNodes twice on the same nodes would have produced an empty or partial list. Any code that set or read Processed on these nodes, expecting this sort to run, deserves a look once the sort is gone. I should also check the comment on m_filesList so it no longer refers to a second overload.

For testing, the key check is that the explorer project builds with the helpers removed and that no remaining call site changed which ShowRestrictions overload it binds to. Behaviourally, a test around the surviving restrictions dialog should show three things: it is suppressed when every status succeeded, it lists only the failed files, and it reports cancellation on Cancel or No when a question list is given. The remaining check-in path should still upload its files after these deletions.